The hand-written enum read paths in the ProtoBufSerializer assign values as raw integer casts, such as (MapType)3, instead of using the named members. Anyone reading or reviewing the deserialization switch for MapType has to look up what 3 or 100 actually means, and a renumbered or renamed enum member would not show up as a mismatch here. The MapType read switch should refer to each value by its member name so the mapping from wire number to meaning is readable at a glance. Behaviour on the wire must stay exactly the same.

The MapType read in this serializer pulls an int32 from the reader and switches on it. Cases 0 through 11 and 100 each assign val1 a cast such as ((global::ALLATRO.Protocol.MapType)5), and the default branch throws for any other number. The casts work, but they hide intent: nothing in the switch says that 5 is ArenaCenter or that 100 is GroupCenterLobby. The other serializer files have the same pattern for MapType, ROOMSTATE, MEMBERTYPE and HANDLERAPP, and I am converting those too, so the style should match across the project.

I am replacing each cast with the named member: INVALID, City, Field, PVECenter, PVPCenter, ArenaCenter, GroupCenter, PVE, PVP, Arena, Group, GroupLobby and GroupCenterLobby. I keep the fully qualified global:: prefix because this file already uses it. I do not want a lookup table or Enum.IsDefined. The explicit switch is what makes out-of-range numbers fall through to the throwing default, and that rejection has to stay. I keep the case labels as plain integers because they are wire numbers, not enum values. If any member name does not carry the value I assign, the code still compiles but decodes wrongly, so each name needs a check against the MapType declaration.

The default branch and its comment stay untouched. That includes the gap between 11 and 100, which still throws. A test should round-trip every MapType member through the serializer and assert that each decodes to the same named value. It should also confirm that a number outside 0 to 11 and 100, for example 12 or 99, still fails the read. The same tests are worth repeating for ROOMSTATE, where 0 should still be rejected.